The call tests still wire their device together by hand. They open the serial port themselves, reach into private engine handlers by reflection, and make and hook the SIP client directly. That was only a stopgap until device detection and the periodic pass were merged, and both now are. As long as the stopgap stays, the calls are tested on a device the program would never build itself. The tests should bring the device up the way the program does, from its stored record through line detection and identification to the pass that makes its SIP client. Teardown should unplug it the same way.

Right now `Join` in the call tests builds a `SerialPort` for the fake module's port and subscribes a handler that calls the private `Sp_DataReceived` by reflection. It then fills in a `CallDevice` with IMEI, ICCID, account, sound card, and `IsInserted` and `IsEnableAudio` already true. It puts that device in `PortDIC` and `CallDeviceDIC`, calls `UpdateAccount`, and invokes the private `HookClient`. `Dispose` mirrors this by removing the account and disposing the port. The comment on those reflection handles says outright that they are temporary until `CheckDevice` and the periodic pass land. In the engine partial there is a matching stopgap: a partial declaration of `HookClient` and a `LocalNow` helper. The comment says `Engine.Devices.cs` declares `HookClient`, and it probably owns `LocalNow` too, so both come out of the engine partial.

The problem with the hand-built device is that every flag the real flow should earn is simply set. Nothing checks that detection sends power-on, that the DeviceInfo reply marks the line inserted, or that the Setup answer enables audio. The SMS test asserts the ICCID, but that ICCID is one the test typed in itself. I want the device to come up through the real path: only the stored record goes into `CallDeviceDIC`, the way Init would load it, and everything else is produced by the engine.

So `Join` narrows `Engine.PortPatterns` to the test's port and calls `CheckDevice(false)`. It expects a PowerOn command on the module and answers with DeviceInfo carrying the IMEI and ICCID. Then it waits until `PortDIC` holds that port with `IsInserted` set. A second `CheckDevice(false)` should send a Setup command. The module answers with a Select of `DeviceConnectInfo` naming the port and the card's UsbID for mic and audio. The test then waits for `IsEnableAudio`. Finally it runs one periodic pass and asserts that `SC` is set.

I still call `Pass` by reflection because it is private. The alternative is waiting on whatever timer drives it, which would make the test slow and timing-dependent. One reflected call into the real pass is far closer to production than two reflected calls into its parts. I'll keep the ICCID in one constant so the module's report and the SMS assertion agree. That way the SMS test now checks that the ICCID travelled from the module into the device, not that the test remembered its own string.

Teardown needs the same care. `PortPatterns` is global, so it has to go back to `ttyUSB*` and `ttyACM*`, or later tests would only ever scan the test port. `CheckDevice` probably leaves state in `CheckingDeviceDIC` and `DeviceRetryCount`, so those get cleared along with the other dictionaries. The device should leave through `DeleteDevice`, which per its purpose closes the line and stops the SIP account. I take the port out of `PortDIC` first so it reads as unplugged. Then the transport on the device port is shut down as before. I no longer dispose the port myself, since the engine owns it now. Whether `DeleteDevice` fully releases it still needs a look.

Each step of `Join` is itself an assertion worth keeping. PowerOn is sent on the first check, and the line is inserted after DeviceInfo. Setup is sent on the second check, and audio is enabled after the Select reply. A SIP client exists after one pass. If any of these breaks, the call tests fail at the join rather than later with a confusing call failure.